The Logarithmic Tones composition in the multi-burst stimulus defaults to only 24 discrete tones between 200 Hz and 5000 Hz. That spacing is too coarse for a random tone cloud. New stimuli should start with a denser tone grid (60 tones) so users don't have to raise it by hand every time.

ToneComposition declares its parameters through field-display attributes. DiscreteToneCount is an IntFieldDisplay with a default of 24 and an allowed range of 1 to 10000 tones. The band runs from a FrequencyLowerBound of 200 Hz to a FrequencyUpperBound of 5000 Hz, and the tones are probably spaced logarithmically across it. With only 24 tones the grid is sparse. Raising the default to 60 gives a finer spread over the same range.

Only the default argument needs to change. The label, bounds and the other two fields stay as they are. Saved batteries that already store a DiscreteToneCount should keep their value, though I still need to check how missing keys get filled on load. Tests that assume defaults, or that bump every int field relative to its default like SetEveryValue does, should still pass. A test should pin down that a fresh ToneComposition reports 60, still within the 1 to 10000 limits.